The debug logger only accepts messages with an explicit numeric level, so callers write a bare 1 everywhere, and there is no short form for the common case. I want a plain message call and a format-string call that take no level and log at the normal level. Their output line should carry the same prefix as the level calls: the calling class and method, the thread name and the thread id. I also want readable names for the normal level so call sites can say what they mean instead of a magic number.

Today every entry point on Debug takes a level. The level form checks it against MaximumDebugLevel and reads the caller from the stack. It builds a prefix of the declaring type's full name, the method name, the thread name and the managed thread id, appends the message, and hands the StringBuilder to Log(sb). Any exception inside goes to a Debug.Assert. Callers such as the property setters in the dosing gradient classes pass 1 or Debug.Verbosity.Normal by hand. I add a Verbosity class with Normal = 1. I also add LogLevel.NORMAL and LogContent.Method, both 1, because some call sites probably use those spellings. I still need to check which spellings are really in use.

For the level-less forms, I don't want to copy the prefix code into both Log(string) and LogFormat(string, params object[]). Both forward to one private LogFromCaller that gates on Verbosity.Normal and builds the line. That adds a frame, so I read StackFrame(2): frame 0 is LogFromCaller, frame 1 is the public wrapper, frame 2 is the real caller. All three get MethodImpl NoInlining, because if the JIT inlined a wrapper the count would be off by one and the prefix would name the wrong method. I can't stop the caller itself from being inlined into its own caller, so the name shown can still be off in optimized builds. If DeclaringType is null the prefix is skipped and only the message is logged. A null thread name prints as empty quotes.

Log(string) passes null args so the message is appended verbatim. Braces in a plain message must not go through AppendFormat. LogFormat gets an array, possibly empty, unless a caller passes null as the array, so it formats except in that case. A test should check these points. Log("x") from a known method produces a prefix naming that method's type and name, not Debug. Log with literal braces comes out unchanged. LogFormat substitutes its arguments. Nothing is written when MaximumDebugLevel is below 1. A bad format string ends in the assert instead of throwing to the caller.